The serial port used to talk to the IO board gets written from several threads at once, including the keep-alive timer and the parse threads. This can interleave packets on the wire. Also, when parsing a reply throws, the returned reply still says it succeeded. Writes should not interleave, and a failed parse should report failure.

In this file the write path builds a buffer, sets the checksum and tail byte, then calls IO.Port.Write directly. Nothing stops another thread writing to the same port at the same moment. The keep-alive timer in the main IO class and the parse handlers all share IO.Port, so one packet's bytes can land inside another's. The smallest fix is to wrap each Write in lock (IO.Port). The port object is already the shared resource, so every caller can use the same monitor without adding a new field. I apply the same lock at every Port.Write site, here and in the other command files, because a lock only helps if every writer takes it.

Second problem: the catch block in Parse calls CatchException and returns the partly built reply unchanged, so a caller that checks reply.success gets true even though an exception occurred. I set reply.success = false before returning, the same as in the main Parse, and I update that method's doc comment, which today says success stays true. A test should check that an input which throws while parsing comes back with success false.